The main menu's button that gives 20 coins for watching an ad sits still, like every other button, so players easily overlook it. It should move gently to draw the eye. It must stay readable, keep roughly its place, and still work when clicked.

The menu layout in Scenes builds each main-menu button with Btn, giving a name, a position, a size and a label. BtnAdplay is placed at 0.5, 0.66, and nothing sets it apart from Start, Inventory or Products. I want to animate only this button. Restyling all the buttons, or changing the shared Btn helper, would touch every menu. So I take the object that Btn returns, add a ButtonSpin component to its gameObject, and set Speed to 3 and Radius to 0.004. I still need to check that ButtonSpin exists as I expect and what units it uses for Speed and Radius.

The radius is very small on purpose. The button should circle around its laid-out spot without drifting over its neighbours, and clicks aimed at it must still land. The Products page probably has a button with the same name, so only the main-menu one gets the spin. A test should click BtnAdplay on the main menu, check that the coins read 20, and confirm that no script errors occur while the spin runs across frames.